In the Bandar game room (UIGame10Root), seat changes never show up. When a player sits down or stands up, the table does not refresh, even though the room's other events are handled. The game rooms UIGame8Root, UIGame9Root and UIGame11Root have the same problem. The table needs to react to real sit-down and stand-up notifications so the seats stay accurate for everyone.

There is a second, smaller problem in the same area. The stake page's countdown in this game takes its red low-time digits from a different game's root when it should use this game's own.

UIGame10Root subscribes HandleUpdateSitdownEvent and HandleUpdateStandUpEvent to GlobalEventDef.EVENT_CMD_UPDATE_SITDOWN and EVENT_CMD_UPDATE_STANDUP. It then unsubscribes the same pair on teardown. Its other subscriptions, for room data, game messages and EVENT_CMD_ROOM_ENTER, use different event IDs. Since the seat handlers never fire, the sit and stand notifications are probably raised under EVENT_CMD_ROOM_SITDOWN and EVENT_CMD_ROOM_STANDUP instead. That matches the ROOM_ENTER naming next to them.

I should confirm in GlobalEventDef and in the dispatch code that those IDs are the ones actually fired for seat changes. UIGame11Root uses raw integers 12 and 13 here, which makes its intent unclear. I'll switch it to the named constants cast to int.

The fix is to point both the subscribe and the unsubscribe calls at the ROOM_ variants, and to apply the same change in UIGame8Root, UIGame9Root and UIGame11Root. I don't want to make the dispatcher raise both event IDs. That would double-fire in any screen that already listens to the ROOM_ IDs. The subscribe and unsubscribe pairs must stay symmetric. If they don't, a stale handler on a destroyed root would keep receiving events.

UIBandarADQStakesPage reads UIGame10Root.GetInstance().index to show the countdown. For the red digits (index <= 3), though, it pulls the sprite from UIGame11Root's redTimeCD. Inside the Bandar game that other root may not exist, or may hold the wrong art. I'll change the page to read UIGame10Root's redTimeCD. That field is private, so I'll make it public and keep its SerializeField, so the array assigned in the inspector carries over. The lookup uses index % 10. For index <= 3 that is just the index, assuming the index isn't negative, so redTimeCD needs at least four entries.

To test this, raise the room sit-down and stand-up events while each of these roots is active and check that the handlers run. Then destroy the root, raise the events again, and check that nothing runs. For the stake page, set index to 3 or lower and confirm the sprite comes from UIGame10Root.redTimeCD.